The compose stations merge parts even when their energy is at zero. Quick compose on the elite station also stacks its own picks on top of whatever the player had already selected. Merging should be refused with an "能量不足" tip when the station has no energy. Quick compose should always start from a clean selection of five parts, and the buttons should refresh when a selection is cleared.

Today the compose path in ComposeUI checks that enough cards are selected, showing "卡片不足" if not, and then goes on to merge. It never looks at NComposePower or EComposePower, so a station with no energy still merges and takes diamonds. Quick compose clicks the first five entries of ComBoItemList with BeClick, but it does not clear earlier picks first. A partial manual selection can therefore leave the clicks toggling items wrongly. I'll add an energy check right after the card check. It reads the normal or elite power depending on IsNormal and returns with "能量不足" when the value is ≤ 0. Quick compose will call CleanSelected and deselect every ComBoItem before picking. CleanSelected itself should call SetButton so the button state matches the cleared slots.

The test should set EComposePower to 0 on the elite station and call QuickCompose. It should then assert the tip text and that DiamondNum stays at 150. After AdClick refills the energy, a second quick compose should succeed, bringing diamonds down to 50 and showing "能量2/3".